The workflow task class names its customisation entries `ringu`, both where the constructor fills `Customisations` from the template steps and in the string dump. The name means nothing to a reader. The local should say what it holds, so the code reads plainly. Behaviour must not change.

The constructor walks `template.Steps` and adds a `KeyValuePair<WorkflowStep.Step, UInt16>` with value 0 for each `step.ID`. `ToString` iterates `Customisations` and appends each pair's `ToString()`, followed by "\r\n\t". In both loops the variable holding each pair is called `ringu`. It is unclear what that name refers to, and it hides the fact that each item is a step customisation. I will rename it to `customisation` in both loops. That matches the field name and fits the wider cleanup of misleading names in other files, such as `_singletion`, `fail` and `prev_customisation_value`.

The rename touches only locals in this file, so no callers need updating and the output format stays exactly the same. Other names in this file that could be made clearer are out of scope for now. There is no new behaviour to test. A build, plus a check that `ToString` produces the same text for a task built from a template, is enough to confirm nothing moved.